Closing the network lobby window on the joining side does nothing today: the connection stays open and the start menu does not come back, unlike on the host side. Also, a closed lobby keeps reacting to chat and game-start events from the connection. Both sides should leave the lobby cleanly.

There are two constructors in this lobby window, one for the host and one for the joining player. Only the host constructor hooks Closing to NetLobbyWindow_Closing, and a comment says so outright. So when the joiner closes the window without a game starting, the handler never runs. The connection isn't shut down and the start menu doesn't return. Both constructors subscribe ChatMessageReceived and ConnectionOnGameStarts on _connection, and nothing ever unsubscribes them, so a closed window stays reachable from the connection and its handlers keep firing.

I'll hook Closing in the joiner constructor too, and unsubscribe both events at the very top of the handler, before the _starting early return. The order matters: a lobby closing because the game is starting must also stop listening, since the connection probably lives on into the game. I'll keep the shutdown-and-return-to-menu path gated by _starting as it is. A test should check that after closing, a chat message or game-start on the connection no longer reaches the lobby. It should also check that a joiner's close without starting shuts the connection down.